In the cheque screen under accounts payable, the subquery that should tie each supplier invoice to the parent's paying instalment, by both company and operation together, does not correlate properly. The listing must match only instalments whose generating operation is that invoice's operation.

The subquery's Where is built with DetachedCriteria.New from two lambdas, each calling subQuery.EqProperty to equate notaFiscalFornecedor.Operacao.Empresa.Id and Operacao.Id with the fatherQuery's duplicataParcela.DocumentoParcelaPagar.OperacaoGeradora counterparts. Both sides are currently passed as nested lambdas inside those outer lambdas. Since the outer lambda is probably read as an expression tree, the property paths end up wrapped in a quoted inner lambda rather than sitting there as plain member accesses, which the translator probably does not resolve into the column references it expects. That would leave the company-and-operation pairing unapplied or wrongly built.

I'll pass the property paths straight to EqProperty, leaving fatherQuery and the outer lambdas as they are. Both conditions must stay in the one criterion, because the comment requires company and operation to match together, not each on its own. The EqProperty overloads that accept direct paths still need a check. A test should confirm an invoice correlates only with the instalment whose generating operation shares both its company and its operation id.